The model's per-signal "show" checkbox array is exposed as SignalCheckBoxes, and other members have names that no longer match the terminology used elsewhere. Bring the names in line so each one says what it holds. Every consumer, including the label-visibility code here, must keep working.

This file counts visible signals by reading each entry of _model.SignalCheckBoxes and checking Checked. It uses the same array to decide whether a signal's top and bottom labels are shown. That only happens when y is below Signals.Count plus ArithmeticSignals.Count. The model property is being renamed to CheckBoxShowSignal, which says directly that the box controls whether a signal is drawn. Other model members are being renamed alongside it. SelectedIndex becomes SelectedSignal. MeasurementData, DataIndex, DataLength and ValidDataCount become DisplayBuffer, DisplayBufferFillIndex, DisplayBufferLen and DisplayBufferDataCounter.

I keep the behaviour identical here: same indices, same bounds check, same try block. Only the reference changes. I could add a forwarding alias under the old name, but that would keep two names for one array, so I update all callers instead. The setup code that allocates and wires the checkboxes has to change too. Other uses of the old names still need a search. A test should pin down that unchecking a box still hides that signal's labels and lowers the visible count.